When the editor refuses a graphics file, its error message takes over the status bar, and otherwise the bar stays empty. The status bar should always show the open level's name and, beside it, any graphics-loading error, so neither piece of information hides the other.

Right now the status strip holds a single label, StatusLabel. UpdateLabels clears it to an empty string, and LoadGraphics writes the exception message into the same label when the configured graphics file is refused. So whichever runs last wins. The level name is never shown, and an error can be overwritten or blank the label. Reusing one label with a concatenated string would couple the two updates and make each caller rebuild the other's text. I'd rather give each its own slot: I'll create a second ToolStripStatusLabel, statusLabel2, alongside StatusLabel. Both go into StatusBar with a single AddRange, so their order is fixed and StatusLabel comes first.

Then UpdateLabels sets StatusLabel to CurrentLevel.Name, and LoadGraphics's catch writes to statusLabel2. The LoadGraphics doc comment needs updating too. A test should open a level with a bogus graphics path, such as a fresh temp file. It should assert that one status item contains that path in its message and another reads exactly the level name, "Test level". To do that, the test helper needs a way to pass the graphics setting through.